The generated dynamic XML data provider classes end their add methods inconsistently. Some name the local `element`, some `resultElement`, some `returndata`, and some add redundant `(IData)` or `(IDataId)` casts. That makes the generated files harder to compare and review. Behaviour should stay the same, with one uniform form throughout.

Today the IVisualFunction add method builds a Composite_Data_Types_IVisualFunctionWrapper around newElement. The wrapper gets a DataSourceId made from a Composite_Data_Types_IVisualFunctionDataId of that same element, plus providerName and the interface type. The result is stored in a local called `element`, and the method returns it cast to T. The wrapper is wrapped in an explicit `(IData)` cast, and the data id has an `(IDataId)` cast. Both are probably redundant, because assigning to an IData local and passing to DataSourceId already convert implicitly, assuming the wrapper and data id implement those interfaces. The name `element` is also misleading next to newElement and the out element, since the local holds the wrapper, not an XElement.

I'll rename the local to `resultData` and drop both casts, matching the sibling provider files. Nothing else changes: newElement is still the backing element and the id source, and `(T)` stays, so a wrong T still throws InvalidCastException. Any test only needs to confirm that the add method still returns a wrapper whose DataSourceId carries the provider name and IVisualFunction type.